Loading a text capture shows the wrong frames. The parser throws away every received (Rx) line and decodes everything else. It also reads the identifier from the wrong column, and it fails on a message number that ends in ')'. Received frames are the ones we need to analyse, so only Rx lines without ';' should be decoded, with the correct identifier.

Right now the loop skips any line containing ';', as it should, but then it also skips any line containing " Rx ". So only non-Rx lines reach the whitespace split. Field 0 goes to Convert.ToUInt32 as it is, which throws on a token like "12)". The ID is taken from field 2. In the capture format I'm targeting, the hex identifier sits at field 4, and the PGN decoding elsewhere already treats token 4 as the identifier. I'm inverting the Rx test so that only received lines are decoded. I'm trimming a trailing ')' from the number rather than switching to TryParse, because a bad line should still stop the read the way it does now. I'm also reading the ID from row[4]. The time stays at field 1, the length at 6 and the data from 7. The header comment needs updating to match, since it still describes the ID as field 2.

Every other reader that parses this format has the same inverted Rx check, and all but the PGN reader have the same field-2 ID. They have to change together, or the views will disagree. The PGN reader also needs to extract bits 8 to 23 of the identifier. A test should check three things. First, an Rx line with "N)" numbering decodes, with the ID taken from field 4. Second, non-Rx lines and lines with ';' produce no rows. Third, a short malformed line still ends the read and keeps the rows decoded so far.